The vessel specification code that downloads files over FTP does not compile against the current FTP background worker. It compares results with, and switches on, result names such as Ok, WrongUsernameOrPassword, Unauthorized, NewDirectoryError, DirectoryDoesNotExist and TransferFailed. The worker no longer defines those names. The code needs to follow the worker's current result names so the project builds again. Downloads must keep failing on any non-successful result, and users must still get the same readable error messages for each failure kind.

Right now each download runs the worker synchronously. If FtpResult is anything other than FtpBackgroundWorkerResult.Ok, the code throws a VesselSpecificationException that includes FriendlyFtpResult's text. FriendlyFtpResult maps each enum value to a sentence and falls back to "Unknown error occured". The enum's members have been renamed, so the old member names other than ConnectionFailed and FileNotFound no longer resolve. The same kind of renaming shows up elsewhere in this batch: SensorType.Mru and AngleUnit.Degrees. This looks like a general alignment with a shared library, not a change in behaviour.

The fix is to swap in the new names one for one. Ok becomes Success, WrongUsernameOrPassword becomes LoginFailed, Unauthorized becomes FailedToDeleteFile, NewDirectoryError becomes FailedToMakeDirectory, DirectoryDoesNotExist becomes FailedToSetDirectory, and TransferFailed becomes FileTransferFailed. ConnectionFailed and FileNotFound keep their names. I keep every message string exactly as it is, including the existing "occured" spelling, so nothing users see changes. The old Unauthorized case already said the file could not be deleted, so the new name fits the text better. I won't add aliases or a translation layer. The old names are simply gone, and a wrapper would only hide the mismatch. The new enum probably has members that aren't mapped yet; they fall into the default message, the same way unmapped values do today. That is worth checking.

Both download paths, with and without SimpleMode, use the same check, so both need the new name for success. A test should confirm three things. A Success result lets construction go on. Each mapped failure throws with its exact message. Any other value gives the unknown-error text.